Setting the contact re-index interval to a long period, such as 30 days, breaks scheduling. The wait is computed in int milliseconds and overflows. Long intervals should be accepted, kept in the config file, and actually wait the configured time before re-indexing.

Today the duration is Config.ReIndexDuration * 1000 * 60 * 60 * 24 computed as an int. The remaining wait, nNextRun, is an int too, and it is passed through StartTimer into StartReIndexTimer(int). A day count large enough wraps to a wrong or negative value, so the timer fires at the wrong time. The obvious fix is to widen everything to long: the multiplication with 1000L, the cast of TotalMilliseconds, StartTimer's parameters and StartReIndexTimer's parameter.

Widening alone is not enough, because a System.Threading.Timer accepts at most 0xfffffffe ms, about 49 days. I clamp the due time with Math.Min instead of rejecting long settings. That means the timer can fire before the real schedule is due. So ReIndexTimerProc should first ask ContactManager whether a re-index is really due, probably through a VerifyReIndexSchedule check I still have to write or confirm. If it is due, it indexes. If not, it restarts the timer from the schedule so the remaining time is waited out. The test should set ReIndexDuration to 30, which restarts the timer past int milliseconds, and assert that the value survives Config.Initialize.